The chunk generation and destruction code in the game controller is hard to read. In GenerateTerrainChunk the prefab parameter is called `temp`. The prefab itself is held in a variable named as if it were the generated chunk. The chunk length variable is misspelled. DestroyTerrainChunk converts a chunk name to a string even though it already is one. Anyone working on terrain spawning has to stop and work out which object is which. The code should say what it means, and chunk spawning and removal should behave exactly as they do now.

GenerateTerrainChunk takes an Object called `temp` and casts it to a GameObject stored in `generatedChunkObject`. That variable is only used to read the prefab's rotation. The real spawned chunk comes from Instantiate and lives in `generatedChunk`. Having both `generatedChunkObject` and `generatedChunk` invites mistakes: someone could easily move or rename the prefab instead of the instance. I'll call the parameter `chunkPrefab` and the cast `prefabObject`, so the prefab and the spawned instance are clearly separate. I'll also fix `chunkLenght` to `chunkLength`. It is only used to advance `chunkBoundaryZ`.

In DestroyTerrainChunk, `liveChunks[0]` is wrapped in extra parentheses and passed through ToString before GameObject.Find. GenerateTerrainChunk already passes `liveChunks[liveChunks.Count-1]` straight to GameObject.Find, so the elements are probably strings, and the conversion does nothing. I'll drop it so both lookups read the same way. I'm not going to change how chunks are tracked, such as storing GameObject references instead of names. That would be a real behavioural change and is outside this cleanup.

Everything here is local to these two methods. The parameter name is not part of any call site unless someone uses named arguments. That seems unlikely, but a quick search for `temp:` is worth doing. Nothing should behave differently afterwards. A play-mode check should confirm three things: a generated chunk still spawns at the computed position with the prefab's rotation, `chunkBoundaryZ` still grows by the chunk's z size, and destroying still removes the oldest live chunk and its entry in `liveChunks`.